The test classes GridTests and GridRuleTests each carry an identical private helper that reaches into Form1 for its undo/redo manager. The lookup should live in one shared place, so that any test can get at the undo history without copying the reflection code again.

Right now GridTests and GridRuleTests each declare a private Shared Undo(form) function. Both wrap Member(form, "undoRedoManager") in a DirectCast to UndoRedo.UndoRedoManager. Member already sits in the Ui module, which resolves a field or property by name through reflection. The two copies are the same code, so a rename of the undoRedoManager field, or a change to its type, would have to be fixed in each one separately.

I'll move Undo into the Ui module as a Friend-visible Function, placed next to Member, and delete both private copies. Ui is a module, so existing unqualified calls to Undo(form) in these classes should still resolve to it. I could add a shared base test class instead, but Ui is where helpers like Member and TypeInto already live. I still need to look for other test files that define an Undo of their own, because a class-level Undo would shadow the module one. No new test is needed, since the existing tests that call Undo already exercise the helper.